The shared enums (status, display item type, plan row type, name display and others) now use one consistent set of member names. This view model still refers to members that no longer exist, so it does not build. It should use the current names without changing its behaviour.

This view model refers to three enum members by names that no longer fit the shared definitions. It builds an empty schema row with enPlanRowType.Leer. It opens the add-services screen through enDisplayItemType.AddServices. It checks a layout's status against enStatus.InActive. Elsewhere the same enums now settle on names such as enStatus.Active/Inactive and display item types named after their views, such as PlanLayoutStamm, EditSaldo and PrintView. My reading is that the empty row maps to enPlanRowType.None, the add-services content item maps to enDisplayItemType.AddDienstToLayout, and the inactive check maps to enStatus.Inactive.

This is only a rename at the reference sites. Nothing about the logic should move. The null guard on ActiveListItem stays, and so does the service lookup.

One thing still needs a look: whether any of these values are stored or compared as numbers. If the numbering changed along with the names, the empty row type and the status comparison would quietly mean something else. A build, plus a check that adding an empty row and activating an inactive layout still behave the same, should confirm the mapping.